The grid in this listing form and the Receber grid each work out their last visible column in their own way. The column that stretches to fill the width should be found by one shared rule, so both grids agree.

Right now the form takes dgDados and asks its Columns collection for GetLastColumn with the Visible state and Nothing as the excluded state. It then sets that column's AutoSizeMode to Fill. The Receber form makes the same kind of call, but passes DataGridViewElementStates.None as the exclusion, to decide when to set HorizontalScrollingOffset. Two call sites spell out the same idea separately. I want one helper, MeGrid.Grid.VisibleColumnsOf, that lists a grid's visible columns. Each caller then takes Last from it. That way "last visible column" means the same thing everywhere, and any later fix to ordering or hidden columns happens in one place.

Last throws on an empty sequence, where GetLastColumn would return Nothing and then fail on AutoSizeMode anyway. A grid with no visible columns therefore still fails, only with a different exception. The helper probably returns columns in display order, but that needs a check. A test should use trailing hidden columns and reordered DisplayIndex values, and confirm that Fill lands on the rightmost shown column.